The error-logging routine builds and shows its modal message box inline, right after writing the log file. I want that dialog code pulled out of the logging path so the routine reads as "save the log, then notify". Users must see exactly the same dialog as before.

Right now the routine serializes `logList` with JsonConvert and writes it to `Globals.ErrorLogFilePath`. Then, when `show` is true, it creates a `frmMessageBox` inline. It sets the title "Inspection Management System", the message from `errorLog.LogMessage` and the submit text "Ok, Got It", then calls `ShowDialog`. The UI setup sits inside the persistence logic. That makes the method harder to read and ties the logging path to WinForms details.

I'll move the dialog into a small private static helper that takes only the message string, not the whole `ErrorLog`. That keeps it independent of the log type and usable for other plain messages later. I'm keeping it private instead of public or injectable, because nothing else needs it yet. The order stays the same: the file is written first, and the dialog appears only when `show` is true. A test should pin down that with `show` false the log file is still written and no dialog is raised.